The bottom of the updater window does not lay out properly. The footer with the Quit button sits in the row that absorbs the window's spare height, so its size follows the window instead of its contents. The button is anchored to both top and bottom and stretches with it. Under Mono, which draws button text inside a frame, the button's label can end up clipped. The footer should keep its natural height at the bottom, with the Quit button at its normal size and its text fully readable.

In m_windowLayoutPanel every row is AutoSize except the last, which takes Percent 100F. The footer is probably in that last row. m_footLayoutPanel is docked Fill inside the row, and m_quitButton is anchored Top, Bottom and Right. So the footer row's height depends on the window, not on its contents. The button then grows or shrinks with the row rather than keeping its designed 21-pixel height. When the row is squeezed, the button's text area becomes smaller than a line of text.

My fix is to make the row above the footer the stretching one and give the footer row an AutoSize style. The spare height then goes to the content area. I also drop Dock Fill from m_footLayoutPanel so it keeps its own size instead of filling the cell. The Quit button's anchor narrows to Top and Right, so it stays at its designed height on the right edge. An alternative is to keep the stretching footer and set a minimum height on the button. That would still leave the footer growing on tall windows and hide the real problem. I still need to check that no other row relied on being last, and that the content row's controls cope with taking the spare height.

The test helper's Shown check has to become stricter to catch this. Today it only compares a control's height with its font height and requires it to lie inside each parent. For a ButtonBase it should subtract 8 pixels, because Mono draws the text inside a 4-pixel frame on each side. A test should then show that the Quit button counts as shown under that rule.